Account notification emails go out with their text doubled. When an account is created, enabled, disabled, locked or unlocked, or when a password is reset, the subject line shows its wording twice in a row and the body shows the main message twice. That looks broken to recipients and makes the mail harder to read. Each of these notifications should carry its subject wording and its body message exactly once, with nothing else about the emails changing.

The switch on EmailMessageType builds messageEn and subject by appending localized strings from Labels. In each of the six account-related cases (AccountCreated, AccountEnabled, AccountDisabled, AccountLocked, AccountUnlocked, ResetPassword), the message label is appended to messageEn twice and the subject label is appended to subject twice. Because the appends use +=, the second one simply concatenates the same text again, so every one of these emails ends up with a doubled body segment and a doubled subject. The cause is plain duplication, probably a copy-paste slip, and it repeats the same way in every case.

The fix is to keep a single append of each label per case. I considered resetting the strings or building them some other way. But the variables use +=, which suggests they may already hold a prefix set earlier in the method, such as a greeting or a subject prefix. I need to check that before touching anything beyond the duplicate lines, because replacing += with = could drop that content. Removing only the extra line in each case keeps any prefix and anything appended after the switch exactly as it is now. The break statements and the surrounding blank lines stay as they are. Other cases in the switch, if any, should get a quick look for the same duplication, but I only know these six are affected.

A test should build each of the six message types and check two things. The subject should contain its msgMailSubject label exactly once. The body should contain its msgMailMessage label exactly once. Counting occurrences is enough, so the test does not depend on the actual wording of the labels, which may be localized.